The same "move the old model directory aside, move the new one into place, restore on failure, clean up" sequence is written out twice: once in the update path and once in the model installer. Any fix to one copy can silently miss the other. Both install and update should replace a model directory through one shared piece of logic. The behaviour should stay exactly as it is today.

Right now, at the end of the update flow, once the defensive check that refuses to overwrite a directory containing `src/` has passed, the code builds `finalDir + ".old"`. It deletes any leftover `.old`, renames the existing `finalDir` to `.old`, then moves `staging` into `finalDir`. If that move throws, it moves `.old` back, but only when `.old` exists and `finalDir` does not, and then rethrows. On success it tries to delete `.old` and ignores any failure. `ModelInstaller` has a character-for-character copy of this block, rooted at `Path.Combine(modelRoot, id)`. I'll lift the block into an `internal static` method on `UpdateService` that takes the staging and final paths. Both call sites then use it. Making it static means the installer needs no `UpdateService` instance, and `internal` keeps it off the public surface. The `src/` guard stays at the update call site, where it is today, rather than moving into the helper. The installer doesn't have that guard now, and adding it would change install behaviour.

The edge cases I have to keep exactly are these. A stale `.old` from an earlier crash is removed first. Restoring only happens if `finalDir` is still missing. A failed cleanup of `.old` doesn't fail the swap. The outer catch in each caller still removes `staging` on error. A test should pin several cases. First, a fresh install with no existing directory. Second, a replace where the old contents are gone and no `.old` is left behind. Third, a stale `.old` that gets cleared. Fourth, a failed move that restores the original directory and rethrows.